Loading saved profiles is stricter than it needs to be. When the game reads the profiles file at startup, any type stored in a profile that is not on a hand-kept list is rejected with an "Unexpected type in profiles data" error, and the player's profiles don't load. Every change to ProfileData, its quests, inventory or location states also means updating that list. Profiles saved by the game should load as they were written, with no separate list to keep in step with the profile classes.

Right now, if the profiles file exists, ProfileManager opens it and deserializes a List<ProfileData> with a BinaryFormatter whose Binder is the nested ProfileDataBinder. BindToType resolves each type from its name and assembly and throws a SerializationException if the type can't be found or IsAllowed rejects it. IsAllowed accepts ProfileData, Quest, InventoryItem, the seven LocNNStates types, DateTime, string and primitives. It also accepts arrays of those, and System.Collections.Generic types from the core library whose type arguments all pass the same test. Anything else fails. Enums are probably rejected, since IsPrimitive is false for them, and so is any new field type nobody remembered to add.

The cause is the list itself. It is a second description of the profile's shape, kept by hand and easy to let drift. The doc comment even says it copies SaveManager's binder plus a few extras, so it follows yet another list. I could keep the binder and widen IsAllowed, for example to enums or to everything in the game's assembly. That still leaves a rule that has to be re-checked whenever the profile classes change. Instead I'll drop the binder and let the formatter resolve types itself. The System.Runtime.Serialization import then has no other use here and goes too. Whether SaveManager keeps its own binder still needs a look.

A test should write a list of profiles that fills in quests, inventory items, every location's states and the DateTime fields. It should save the list through ProfileManager, load it back and compare the results. It should also check that a profiles file written before this change still loads.